The hook assembly for the SteelSeries RGB types no longer builds. The static class ColorKey in On.ReLogic.Peripherals.RGB.SteelSeries is declared as a plain static class in more than one source file. Several of its orig_/hook_ delegate types, covering UpdateColor, the constructor and TryGettingRequest, are declared more than once or point at the wrong type. SteelSeriesSecondaryDeviceByZone has the same kind of problem. Each hook type should exist once, with the signature of its target method, so that the assembly compiles and mods can subscribe to these events again.

Right now ColorKey is a non-partial static class declared in at least two files under the same namespace, which the compiler rejects as a duplicate type. This file also declares hook_UpdateColor, orig_UpdateColor, hook_ctor and orig_ctor. Other parts of ColorKey probably declare the same delegate names, so marking the class partial alone would turn the duplicate-type error into duplicate-member errors. The other file's hook_TryGettingRequest names its orig parameter as ReLogic.Peripherals.RGB.SteelSeries.ColorKey.orig_TryGettingRequest without global::. Inside the On namespace, that name resolves through On.ReLogic to the hook class rather than the game type, which is what it needs.

The fix is to make every declaration of ColorKey partial and keep a single copy of each delegate pair. I am dropping the UpdateColor and ctor delegates from this file and keeping its event properties that use them. The TryGettingRequest pair is dropped from the other file. I prefer this to renaming one copy or merging everything into one file: the events here and the delegates elsewhere can stay where they are, and only the duplication goes away. SteelSeriesSecondaryDeviceByZone gets the same treatment. Its CollectEventsToTrack, Present and ctor delegates go, since they are presumably declared in another part, while its TryGetEventUpdateRequest pair stays. In the relay and device-group files I am fully qualifying attribute and parameter type names with global::, because bare names such as System.* or RgbDevice inside the On.* namespace can resolve to the wrong type.

Edge cases: whichever copy survives has to match the real signatures. UpdateColor takes (Color, bool) in that order, even though the removed param docs listed isVisible before color. The ColorKey constructor takes no arguments beyond self. I still need to check that the surviving declarations of hook_UpdateColor, hook_ctor and the TryGettingRequest pair really exist somewhere, with matching parameter order. I also need to check that no file still declares ColorKey or SteelSeriesSecondaryDeviceByZone without partial, because every part must carry the modifier.

A test should first pin down that the assembly compiles. Beyond that, reflection over On.ReLogic.Peripherals.RGB.SteelSeries.ColorKey should find exactly one nested hook_UpdateColor whose Invoke takes orig, self, Color and bool in that order. It should also find one hook_ctor and one hook_TryGettingRequest, the latter returning JObject. Adding and removing a handler on the UpdateColor and ctor events should succeed without type mismatches. The same checks should run on SteelSeriesSecondaryDeviceByZone's ctor, which takes colorProfile, type, zoneNameToCheck, xPosition and yPosition.